When the user saves unsaved session data and no client is selected, the client selector opens. If the user presses OK there without picking a client, the save carries on with no client. It should instead count as a cancel: save nothing and keep the program open with the unsaved data still there.

Right now SaveSessions checks `DatabaseManager.SelectedClient == null && !ShowClientSelector()`, so it bails out only when the selector reports a cancel. The selector can return true even though the user confirmed it with no client chosen. SelectedClient then stays null, and the method goes on into the save with nothing to attach the sessions to. The fix is to check SelectedClient again after the selector returns and return false if it is still null. I am adding that check inside the existing condition and not changing what ShowClientSelector returns, because other callers may rely on its current meaning. I also update the doc comment so that "no client chosen" counts as a cancel.

The AudModule test should pin this down. It sets the selector callback to set SelectedClient to null and execute SelectClientCommand. Then the Yes answer on close must return false, and the session must still have HasNewData with no Client. After that the test picks a real client and checks that SaveSessions(true) succeeds. The dialog call count in that test probably still needs a look.